Cloning or freezing a MultiScaleBitmap yields a copy that lacks the source's tile layout, DPI, image file list and level setting. The copy is therefore unusable as a tile source. Copies should behave exactly like the original, with their tile state fully rebuilt.

Right now CopyCore on MultiScaleBitmap only calls base.CopyCore. Whatever ChainedBitmap copies, the fields private to this class stay at their defaults on the copy: tile width and height, tile overlap in X and Y, DPI in X and Y, the image file list, and the current-level-only flag. Any derived tile bookkeeping is also never built. Freezable-style cloning goes through CopyCore, so a cloned or frozen copy probably reports a zero tile size and has no files behind it.

I'll cast sourceBitmap to MultiScaleBitmap and copy each of those fields. Then I'll call Initialize() so the copy rebuilds its own derived state rather than sharing the source's. The _imageFiles reference is shared, not deep-copied. That is probably fine if the collection is never mutated after setup, but it deserves a look. I should also check that Initialize() is safe to run here, after base.CopyCore has run.

A test should clone a configured bitmap and check that tile size, overlap, DPI and GetTileIndex results match the original.